Several class names in the editor code no longer describe what the classes are for, which makes the code hard to read and maintain. One is the vertex subclass that carries an Rgba color. Rename these classes so each name matches its role. Behavior must stay exactly the same.

Right now the vertex subclass that derives from Vertex and stores an Rgba Color is called ColoredVertex. It has two constructors, one with x, y, z and one with only x and y. Both pass the position, colorId and size on to the base and store the color. The class sits next to ColoredLink. I'm renaming it TransformedVertex, as part of a wider naming cleanup that also touches the toolbar controls, e.g. WallControl becomes SwitchControl and SelectionControl becomes SignalLabelControl. I'm keeping the field, the constructor signatures and their bodies exactly as they are, so this is a pure rename with no change in behavior.

Any place that creates or casts to ColoredVertex still needs a look so it compiles under the new name. I should also check whether ColoredLink needs a matching rename, though I'm leaving it alone for now. There's nothing to test beyond a clean build, plus a quick check that vertices still keep the color they were given.